The shared helper class in the test project, which holds Show, Paint, Text, Near and the reader delegates, is still called PanelJobTests. Its file has moved and it now acts as the general test base for the panel. Other suites such as the font and viewport rule tests lean on it for comparisons and painting. The "Job" in the name is misleading and makes those callers read as if they depend on some job-specific fixture. Rename the class to match its current role, update every caller so the test project builds, and keep what each test checks exactly as it is.

The viewport rule tests use the panel test class as a library. Every vector and matrix comparison goes through PanelJobTests.Near: the normalised track-ball axis after DragTrackBall, the camera position after PanCamera and ZoomCamera, the 16-element column-major view matrix, the eye position after SetViewDirection, and the orthonormality checks in AssertCameraFrame. None of this logic is wrong. The only problem is that the class name no longer fits. The class is becoming PanelTests, so every qualified reference here has to follow or the file will not compile.

I am renaming rather than pulling Near out into its own small assertion helper. The font tests already call Show, Text and Paint on the same class, and the delegates Read3 and Read3D live there too. Splitting the helpers apart would mean more files and more churn for no change in behaviour. Renaming keeps each call where it is and changes only the qualifier, which is the smallest edit that keeps everything building.

In this file the change is purely mechanical. Each PanelJobTests.Near becomes PanelTests.Near, with the arguments left exactly as they are. The expected values, such as { -0.1, 15, -0.2 }, then { -0.1, 13, -0.2 } after the zoom, and the view matrix ending in 0.1, -0.2, -13, 1, must not be touched. The Assert.Equal on the 35.264° track angle with tolerance 0.001 also stays. The direct Module1 calls and the At, Dot and Cross helpers do not involve the renamed class, so they stay as they are. One thing to watch for is an overload detail: some calls pass an IEnumerable built with Select, while others pass arrays. Since only the class qualifier changes, the same overloads should resolve as before.

Beyond this file and the font rule tests, I still need to search the rest of the test project for PanelJobTests. That covers other rule test classes and anything referring to TestPanel through the old name, since a stray reference breaks the whole build. It is also worth checking whether any test filters, CI settings or documentation mention the old class name as a string. The compiler will not catch those.

No new test is needed, because behaviour does not change. The evidence that the rename worked is that the project compiles and the viewport and font rule tests still pass with the same expected numbers. In particular the camera frame test must still confirm that the axes are unit length and mutually orthogonal, that z equals x cross y, and that y points along up.